When a reviewer's note contains any negative word, every listed topic mentioned anywhere in the note is rejected, including topics the reviewer asked for. A note like "focus on pricing, but no travel" therefore rejects pricing as well as travel. Only topics the reviewer actually negated should be rejected, so that their positive requests are not dropped from the candidate search.

Right now the method lowercases the note and replaces every run of non-alphanumerics with a space to get `normalized`. If any negative term matches (no, without, avoid, avoiding, dont want, do not want, not in), each `Add` call checks its words against the whole `normalized` string. One negative word anywhere in the note therefore switches on rejection for every topic in it. The problem is scope: the negation is tested once for the whole note, but the topic words are matched globally.

I'll keep the early return on `negative` as it is. Then I'll split the lowercased raw note into clauses on sentence punctuation, commas, newlines and the word "but". That split has to happen before normalizing, because normalizing removes the punctuation I'm splitting on. For each clause I normalize the same way, find the first negative term, and keep only the text from that term onward. I join those tails into `negated`, and `Add` matches against that instead of `normalized`. This rejects topics after the negation while leaving ones before it alone, as in "pricing without travel". Known limits: a single clause like "no travel and lots of pricing" still rejects pricing, and "don't want" still misses the `dont want` term. Tests should cover "pricing, but no travel" (travel only), "no travel; pricing" (travel only), a note with no negative word (nothing), and the label-dedup behavior.